The large-result-set warning in the query extensions uses hard-coded magic numbers for the bytes-per-object estimate and the warning threshold. These should come from the project's shared memory-limit configuration, so the values live in one place and stay consistent across the data layer.

Right now the method that checks result size multiplies `results.Count` by a literal 5000 to estimate memory. It compares that estimate against a literal 50_000_000 and logs a warning through the `ILogger` when it is exceeded. Those literals duplicate what a central configuration class in `Dravonix.Data.Configuration` is meant to own, probably the `MemoryLimits` type with an entity-size estimate and a maximum result-set size. If someone tunes the limits there, this warning silently keeps using the old numbers.

I'll import that namespace and use `MemoryLimits.EstimatedBytesPerEntity` and `MemoryLimits.MaxResultSetSizeBytes`. The strict greater-than comparison and the MB calculation stay as they are. I still need to confirm those constants hold 5000 and 50,000,000 and are types that keep the multiplication free of int overflow. If not, the comments about 5KB and 50MB become misleading.

A test should pin down that a count exactly at the threshold does not warn and one entity above does.